Several test classes each carry their own copy of helpers for picking a free loopback relay port and for writing a plug-in's config file into a test game folder. The copies have drifted apart: one joins newline text, another takes lines. New match-rule tests need to write Fleet's config and join rooms too. The test host should offer these two helpers once, so every test uses the same ones and adding tests stays simple.

Right now the test host only has WithConfig, which creates a new game folder, writes lines into the customizer's own config under BepInEx/config, and starts a Host there. Anything else is done locally. MultiplayerTests has a private Relay and GameWith. MissionTests has an internal FreeRelay that the API test borrows. A few tests create the config directory and write the file inline. None of these can write Fleet's config for a team match, apart from the GameWith copy, and the upcoming rules tests need exactly that.

I'll move the relay helper onto Host as a public static Relay. It opens a TcpListener on loopback port 0, reads the port it was given, stops, and returns the address. I'll add WriteConfig(game, plugin, lines). It creates the config directory, writes the lines, and returns the game folder, so it can be nested inside a Host construction. WithConfig then becomes a one-liner on top of WriteConfig, and all callers pass line arrays rather than embedded newlines. Then I remove the old copies and point their callers at Host. Existing tests, such as turned-off, unreadable config, and the team-match view-only case, should pass unchanged and act as the check. The relay port can still be taken between Stop and use, but that is how it works today.